At startup the application ignores the language the user saved and shows the language list with the wrong selection. Licence events also never reach the log. Startup should restore the saved language before the main window's list is built, and licence activity should be logged.

Today LoadSettings initialises and loads SettingsService and stops there. Nothing applies the language kept in the database, but the main view model's language list reads the current language when it is built. So the UI and the list start on a default. The right place to fix this is right after SettingsService.Load(), by calling LocalizationService.SetInitialApplicationLanguage(). Settings are available at that point, and this probably runs before ShowMainWindowUnsafe creates the view model. I still need to check that ordering, and what the service does when no language is stored.

For the licence logging, a LicenseManager needs the MainWindow, so I create it right after new MainWindow() and before the view model is assigned. I keep it in a static property with a private setter. That keeps it from being collected and lets other code reach it. A test should confirm the stored language is the current one when the view model builds its list, and that licence events show up in log4net.